The headless command driver can't simulate the app going to the background or coming back. So behaviour that hangs off the pause and resume lifecycle, such as reporting play time since launch when the app is backgrounded, has no way to be exercised or tested from a script. I want commands that simulate backgrounding and foregrounding, so this behaviour can be covered by tests.

The command dispatcher in Program already turns text commands into engine actions. It handles frames, key and touch input, clicks, typing, keyboard text and print, but it has no way to fire the application lifecycle. In Unity, backgrounding reaches scripts as OnApplicationPause with a bool. Engine.Broadcast looks like the right tool: it delivers that message to every listener, much as the player would, rather than poking one component directly. I'll add "suspend" and "resume" as one case that broadcasts OnApplicationPause with true for suspend and false for resume. After that it runs a frame with Engine.Run(1) so that any follow-up work has a chance to start, and it returns a short confirmation string. The Help text needs both words added.

For the test, I'll extend the existing score test. After the GAMEPLAY event, issuing "suspend" should eventually produce a second server event with data1 "IN_GAME". It needs to wait with Until, because the send may be asynchronous. Resume is symmetric, but I'm leaving it unasserted for now.